The shortcut-key dialog code is cluttered with needless ceremony. To check the Alt, Ctrl and Shift boxes, it first turns each modifier bit into a 0/1 integer through an if/else and then compares that integer with zero. When it saves, it wraps the key combo text in redundant parentheses. This is part of a wider cleanup pass. The dialog should read plainly and behave exactly as it does today.

When the dialog loads a command, it currently declares i_alt, i_ctrl and i_shift. It sets each one to 1 or 0 depending on whether model[idx].ShortcutKey ANDed with Keys.Alt, Keys.Control or Keys.Shift is nonzero, casting the result to int along the way. It then passes i_alt!=0 (and likewise for the other two) to chkListModifier.SetItemChecked. That is a round trip from bool to int and back to bool. I can pass the masked-enum comparison straight in, as (ShortcutKey & Keys.Alt) != 0. C# allows comparing an enum expression with the literal 0, so the int cast isn't needed either. The items are still looked up by IndexOf("Alt"), "Ctrl" and "Shift", unchanged. When saving, ((this.comboKey).Text) becomes this.comboKey.Text. It is the same value going into m_controller.ToKeys.

Nothing about behaviour should shift. The only thing to confirm is that each flag maps to the same checkbox as before: Control goes to "Ctrl", not to a misnamed item. Related cleanups elsewhere fit with this, for example ToKeys now receiving a Keys value directly from TranslateKeyCode instead of an Enum that must be cast. A useful test loads commands whose ShortcutKey carries each modifier combination. It should check that the three boxes reflect exactly those bits, and that saving round-trips the same Keys value.